When a viewer is detached into its own window, its toolbar offers Detach/Attach, Print, Close and Exit, but there is no way to arrange windows from it. With several detached viewers open, users have to drag each one into place by hand, and they often end up stacked on top of each other. Detached viewer windows should offer a way to tile the viewers across the screen or cascade them, from the viewer window itself. This should appear only when the viewer has its own window. A viewer shown in a tab of the main window has nothing to arrange.

Right now the viewer form builds toolStrip1 from the detach, print, close and exit buttons plus a separator. UpdateToolStripButtons decides what is visible from whether ownerMonitorForm is set. When detached, Close, Exit and Print show and the detach button reads "Attach". When attached, those are hidden and the button reads "Detach". Nothing on this toolbar arranges windows, so a user with several detached viewers has to move them one at a time.

Arranging windows is really a job for whatever keeps track of all the viewer windows, not for one form. The form only knows about itself. So I do not want the tiling or cascading logic in this form. I'll have the menu handlers call DashboardController.TileMonitorsMenu(this) and DashboardController.CascadeMonitorsMenu(this) and pass the calling form along. That way the controller can use it as the anchor; tiling, for example, can line the windows up from this one down and across the screen. Those controller methods need to exist or be written to match, and I still need to check how the controller finds the open detached viewers.

I could add two more plain ToolStripButtons, but the toolbar is already crowded with text buttons. Two actions that belong together read better under one "Windows" drop-down. That also leaves room for more arrangement commands later without widening the strip. The drop-down uses DisplayStyle Text, like the others, which appear to be text buttons too. Its items are "Tile Viewer Windows" and "Cascade Viewer Windows", and each wires its Click handler in InitializeComponent the way the existing buttons do. I'll place it in the Items array after the close button and before exit, so Exit stays toward the end.

Visibility follows the same rule as Close, Exit and Print: the drop-down is visible only when detached. An attached viewer lives in a tab, so arranging "its" window means nothing there. I also don't want a tab's toolbar moving the detached windows around. Since UpdateToolStripButtons already runs whenever the attached state changes, adding one line there keeps the drop-down in step with the other buttons.

There are edge cases for the controller. If this is the only detached viewer, tile and cascade should still do something sensible, such as placing just this window, and not fail. Windows that are minimised or on another monitor need a decision too, and I'll check how the controller handles screen bounds. The calling form is passed in so its position can serve as the starting point. If it gets closed during the operation, that should not matter, because the call is synchronous from its own menu.

For tests, I'd pin down that the Windows drop-down is hidden when ownerMonitorForm is null and shown once the viewer is detached, the same as Close, Exit and Print. I'd also check that clicking each item reaches the matching controller method with the form as the argument. On the controller side, tiling several detached viewers should give windows that don't overlap, beginning at the calling viewer. Cascading should give windows offset step by step, with none pushed off the working area of the screen.